The scene harness only partly builds the main menu and the game levels. Scenes such as stage select, the training stage and the boss stages are not set up at all. Physics runs at the engine default, although the lob weapons aim for the project's own gravity. The main menu has no intro pages: fc_ui_menu_main expects pages that advance on their own or on a tap. Its play and options buttons also lack the idle animation the menu script drives. I want the menu, options, location and stage select, and the first-play training launch to behave as in the game.

Today the level setup registers the loading levels, then menus and game, and stops there. MainMenu builds the music object by hand: an AudioSource with a "bgm_menu" clip and an fc_audioMusic. It then adds an fc_mainmenu pointed at that player. Under UI, it wires fc_ui_menu_main to the camera, the main page, the options page and the icon buttons. page01IntroGO and page02IntroGO are never assigned, so the intro the menu script steps through has nothing to show. The play and options buttons get no Animation and no fc_ui_loading, so the idle and loading behaviour the menu expects has nowhere to run.

For the intro, I'll add a "MenuSystem" object under UI carrying a UIPanelManager, with the two intro pages as children. Each page gets a UIPanel, fc_ui_intro_auto_advance so it moves on by itself, and a UIButton that invokes main's "OnClick" so a tap skips ahead. That mirrors the EZ GUI panel-manager layout. Parenting the pages directly under UI would be simpler, but the panel manager would not own them. I'm replacing the hand-built music and menu code with the shared music and menu-script helpers so every menu scene builds them the same way. I still need to check that those helpers produce the same clip and fc_mainmenu wiring. For play and options, I'll keep the UIButton that Button returns and loop over both to add Animation and fc_ui_loading. Leaderboard already gets its own Animation.

Registration needs the stage, boss and training levels. I'll set Physics.gravity to (0, -200, 0) between registering stages and bosses. The lob aim in fc_weapon_defaultlob is tuned for that value, and setting it once at registration covers every scene. The order probably only matters if some registration reads gravity, which still needs a look.

Tests should pin down the player-visible flows. Options should set the BGM and SFX volumes immediately, show credits and return to page 3. On first play, pressing button_play twice should load ui_loading_ga_s1 exactly once and set launchedTraining, trainingMode and stageToLoad "ga_s00". Location select should only open unlocked locations and record lastMenu. Stage tiles should show best time, star, new and locked states. Update notes should show one at a time and be closed in turn.